The channel-update test only checks error dialogs loosely. A shared counter spans several calls, and the successful update is never checked for a dialog at all. Any unexpected message box on success goes unnoticed. Worse, it could block the run, because nothing is armed to close it. Each call to UpdateChannel should assert exactly how many modal windows it opened: one on failure, none on success.

Right now the test uses OnNextModal. It arms a 100 ms timer that finds the last modal form and runs the callback on it, and the callback increments a shared `boxes` counter and closes the box. It has to be armed before each failing call, and the running total is asserted afterwards (1, then 2). The successful UpdateChannel call arms nothing. If a box pops up there, the test probably hangs instead of failing, and the count never covers it.

The shared helper is also changing into ModalsDuring. It runs the action with a timer active and counts every modal whose DialogResult is still None, closing any left open. Then it returns the count. So I wrap each call: expect 1 for both failing updates and 0 for the success. That drops the running counter and covers the missing case. The other tests that used OnNextModal now pass their button click as the action, with their dialog handling as the callback. The assertions on Description and the pnlStatus panel stay as they are.